Connection primitive wrappers that are equal can end up with different hash codes. Equals treats regions belonging to the same polygon as equal, but the hash comes from each region's own handle. Sets and dictionaries then keep apparent duplicates and miss lookups. Equal objects must hash the same.

Right now GetHashCode always returns the hash of PcbHandles.GetHandle(Primitive). The doc comment itself admits that Equals may match regions by their polygon handle. So two region wrappers from the same polygon compare equal but usually produce different hashes. That breaks the Equals/GetHashCode contract, and hash-based collections misbehave: duplicates survive and lookups fail.

The fix is to make the hash follow the same rule as Equals. When objectId is eRegionObject and Primitive.GetState_Polygon() returns something, I hash the polygon's handle. Otherwise I keep the existing primitive-handle hash, which should still match CommonPrimObjectID.GetHashCode for everything else. A region with no polygon falls through to that path. I'd rather keep Equals as it is than change its semantics, since callers probably rely on polygon regions being merged. I still need to check that the region test in Equals is exactly this one (eRegionObject plus a non-null polygon). I also need to confirm whether CommonPrimObjectID should hash the same way. The doc comment gets rewritten to describe the new behaviour. A test should build two regions of one polygon, assert they are equal with equal hashes, and check that a HashSet holds only one of them.